The PostBox class has locals named dateTime, dateTime2 and serializationStream. These names say nothing about what the values mean. In the two places that filter posts by expiry, a reader has to work out which DateTime is the current game time and which is the post's deadline. That makes the comparison easy to misread.

The goal is local names that state their role, in line with the naming cleanup going on elsewhere in the project. Behaviour, the save data format and the filtering rules must stay exactly as they are now.

Today PostBox does the same check in two loops. It takes GameTime.Now into dateTime and parses the post's MaxTime into dateTime2. In the loop that fills datas.liPosts, a post is kept when it is not yet past its time and not already received (bRecv false). In the loop that rebuilds AppData.liPosts, a post is removed when the current time is at or past MaxTime, or when bRecv is true. The two loading paths each deserialize PostDatas with a BinaryFormatter using PostDatasBinder. One reads from a MemoryStream built from a base64 string, the other from a FileStream in persistentDataPath, and both call the stream serializationStream. The names are the only problem. "dateTime2" hides that it is the expiry bound, and "serializationStream" is a generic name copied from the Deserialize parameter.

I'll rename them to dtNow and dtMax, which match the dt prefix convention and show the comparison direction at a glance, and to stream for both streams. I'm keeping this a pure rename and not moving the expiry test into a shared helper, even though the repetition suggests one. A helper would change structure in code that is probably not covered by tests, and the task is only about readability. The comparisons stay exactly the same: >= for expiry in both places, negated with bRecv in the keep path and ORed with bRecv in the remove path. The FileStream is still closed with Close() and not wrapped in using, so exception behaviour does not change.

Nothing outside these methods refers to the locals, so no other code needs updating. The sibling renames in BoneAttack, AngelAttack and UserInfomationPopup follow the same approach. A test should pin down the boundary cases. A post whose MaxTime equals GameTime.Now counts as expired and is dropped. A received post is dropped whatever its time. Loading from the base64 string and from the file should give the same PostDatas as before.